The religion influence-strength pins decide whether they are on screen by using a size fixed for the whole pin type, not the size of this particular pin subset. Visibility culling should use each subset's own pin dimensions, so that pins of other sizes are not culled wrongly or kept when off screen.

Right now the visibility check takes the territory's center tile index from Snapshots.TerritoryGraphSnapshot.PresentationData. It projects that tile through CameraGraphicService.Camera with PositioningUtils.ComputeScreenPosition. Then it passes ReligionInfluenceStrengthPinsSubset.PinWidthHeight to PositioningUtils.IsPinInsideScreen. That value is qualified by the type name, so it is probably static, and every instance is tested against the same dimensions. If subsets are meant to draw pins at different sizes, or the size comes from the prefab at runtime, the screen-bounds test and the actual pin size no longer agree.

I want this check to read the instance's PinWidthHeight instead. That means turning the member into an instance property or field, probably on this class or its pin-subset base, and filling it in per subset. Other places that still use the static form need to be found and updated, including other pin subsets that share the pattern. A test should show that a pin near the screen edge is counted as inside or outside according to its own subset's size.